The file transfer client in NetFileLib.Wcf.Client has a few small readability problems. The upload path declares the progress stream as a plain Stream and then casts it back to hook its progress event. The download path keeps the extracted file name in a variable called str. Rename returns through a throwaway local. Clean these up without changing any behaviour, so the code is easier to follow.

In the upload routine, a StreamWithProgress wraps fileStream. It is assigned to a variable typed as Stream, and the next line has to cast it back to StreamWithProgress just to attach UploadProgressChanged. If I declare the variable as StreamWithProgress, the cast goes away and the type becomes obvious. Anywhere the variable is later passed as a Stream still compiles, because the class derives from Stream. Even so, I should check each later use, in case overload resolution now picks a different method. I could use var instead, but naming the type explicitly matches the surrounding style.

In the download routine, str holds the lower-cased part of downloadRequest.FileName after the last backslash, and it is compared against uploadedFile.FileName. Renaming it to fileName says what it is. I need to make sure no other local called fileName exists in that scope. In the rename method, the success local only relays the result of mFileTransferServiceProxy.RenameFile, so I return the call directly; the FaultException handling is unaffected. These are pure refactors. Existing upload, download and rename tests should still pass, and progress events should still fire during upload.